The Point3D method that compares coordinates with another point is named EqualsSS. Nobody can tell what it does from that name. It should have a descriptive name that says it checks for matching X, Y and Z, so callers and the equality operators read clearly.

Point3D has a public method, EqualsSS, that returns true when the other point's X, Y and Z all match this one's. The == and != operators both call it. The "SS" suffix is unclear and tells a reader nothing. Its doc comment already says what it does: it checks that the coordinates are the same. So I'll rename it HasSameCoordinates, which matches that comment, and leave the body alone.

I considered folding this logic into an Equals override instead. I'm not doing that, because it would change how the type behaves in collections and hashing, and I only want a rename. The two operators have to switch to the new name. Because the method is public, I still need to search the rest of the project for other callers of EqualsSS. Behaviour is unchanged, so existing equality tests should still pass. A simple check that == and != agree for matching and differing coordinates is enough to pin that down.